The view models still derive from SelratiaViewModel, but the framework they build on now exposes ColibriViewModel and has renamed a number of enum members and parameters. The ColorHub package tool view model and its sibling view models need to move onto that base so the UI compiles and keeps working.

ColorHubPackageToolViewModel derives from SelratiaViewModel and also implements IRouting, IRoutingParams and IExternalSettingsInjectionProvider. Other view models are being moved the same way. FormulationViewModel, ColorQualityMainViewModel and ConversionViewModel all switch their base class to ColibriViewModel, and ConversionViewModel also retypes its ConversionTool property. So this is a coordinated migration to the renamed base, not a local fix. For this file, the change is only to swap the base type and bring in the ObriLin.Core namespace, which probably holds ColibriViewModel. The existing ObriLin.Core.Routing, Files and Serialization usings stay as they are.

I keep every interface as is. The routing attribute still uses Route, and BaseRoute stays "ColorHub". Anything the class calls on its base, such as SetValue or any toastr or menu helpers, still needs a look, because other files show renamed parameters like cssClass and toolTip and renamed enum members. A build of the whole solution is the real check. Beyond that, a test should confirm that the view model still resolves and routes under its ColorHub route.